The scheduler tests check that a due task, and changes sent over IPC, both end at the refused licence. They do not check the other path users take: starting a task that is not yet due from Utilities > Execute Scheduled Tasks. That start should run the task at once, the same way the timer runs a due task, and record its result and time. Without a test, a break in that path would go unnoticed. The existing test should also cover this case, and its name should say so.

The existing test makes an hourly BackupDatabase task due a minute ago. It lets the scheduler run it, then asserts that NEXT_EXECUTION_TIME stays at the due time and that a single LicenseError alert is raised for BackupDatabase. The IPC client is already set up in this test. So the cheapest place to cover a manual start is the end of the same test, and I rename the test to DueTaskStartedTaskAndIpcSendChangesEndAtTheRefusedLicence.

I add a daily CollectTotals task dated tomorrow. It is enabled and saved, but it is not due, so the timer would not pick it up. Then I call client.StartTask with its ID. One snag: a start that arrives while the timer's own run still holds the scheduler's lock does nothing. That is why I don't assert after a single call. I loop up to 10 times. Each pass calls StartTask, refreshes the context with StoreWins, and reloads the row by ID, because the entity I hold would otherwise show stale values. If LAST_OCCURRED is still null, it sleeps a second before trying again. Re-sending the start is better than one long sleep, because a start that was dropped while the lock was held would never run.

The test pins down two things about the task started by hand. First, LAST_OCCURRED gets set, which shows it really ran and was not skipped. Second, LAST_RESULT equals ScheduledTask.Result.Errors, which matches the refused licence this test works under. I leave NEXT_EXECUTION_TIME and alerts for this task unasserted, since the earlier part of the test already covers them for the timer path. The service side probably needs no change if this passes. If it fails, the manual-start handling in the scheduler needs a look.